The version check in MainForm always contacts one fixed update server address that is written into the code. Deployments that use a different update host cannot point it elsewhere without a rebuild. The server base address should come from configuration. Launching the updater should build its path more robustly.

Right now the version check hard-codes the full host and port in the WebRequest.Create call, ahead of the path /edgev81/prod/pub/apc.php?package=gui&type=version. Any site with its own update server would need a code change. I want the base part to come from application settings and keep the path and query string in code. So I read My.Settings.UpdateServer and append the path. The setting has to exist in the project's settings, probably with a default that matches today's server. It must be stored without a trailing slash, since the path starts with one. Whether it is user-scoped or application-scoped still needs a look. An empty value will give an invalid URI, so how WebRequest.Create fails in that case should be checked against the existing error handling.

I'm also replacing the String.Format that builds the Update.exe path with IO.Path.Combine. Combine copes with a directory that does or doesn't end in a separator, which the format string does not. A test should check that the version request goes to the configured base plus the fixed path. It should also check that the updater path resolves to Update.exe inside the application directory.